Singleton access across the codebase is written as MonoSingleton<WWWManager>.Instance or MonoInstance<BlockSet>.Instance, which is noisy and hard to read. Callers should reach singletons through the concrete class itself, e.g. WWWManager.Instance, consistently in every file.

In CraftService, Get and Post reach the HTTP layer through MonoSingleton<WWWManager>.Instance before calling RequestGet or RequestPost. That spells out the generic base class even though the static Instance member is inherited through it. Since WWWManager probably derives from MonoSingleton<WWWManager>, writing WWWManager.Instance names the same static member. Behaviour stays the same: same URL building from BaseUrl, same auth arguments, same Read<T> callback. I could add per-class static wrappers instead, but that duplicates code for nothing when inheritance already exposes the member.

This is a mechanical sweep and has to cover every call site, including MonoInstance<T> users such as BlockSet, BlockBuilder and MapCameraManager.HasInstance. I still need to check that each target type really derives from its own generic base, or the shorter form will not resolve. No behaviour test is needed beyond a clean compile and a quick check that requests still go out.